With a manual proxy setup and no stored proxy domain, the main form seeds the proxy fields from the current user's Internet Settings when ProxyEnable is 1. Windows usually stores ProxyServer as a bare host:port such as 127.0.0.1:3128, with no scheme. A value like that is not handled today. The proxy fields come out wrong or empty, and the settings loaded after them, such as the log level and the allowed NFC readers, seem not to appear either. Such a value should be read as an http proxy, so the domain becomes http://host and the port is filled in. Everything after the proxy should still load.

Today the seeding branch runs when textBoxProxyDomain is empty and ProxyEnable is 1. It passes the raw ProxyServer string straight to new Uri. The code's own comment says new Uri throws on a value it cannot parse and that nothing catches it. A host:port value has no "://". For 127.0.0.1:3128, Uri cannot take a scheme that starts with a digit, so it probably throws. That exception most likely aborts the rest of the form's loading, which would explain why the log level and NFC reader settings go missing. I could wrap the call in a try/catch, but then the common case would still seed nothing. Splitting the string on ':' myself would duplicate what Uri already does. I prefer a smaller fix: when the value does not contain Uri.SchemeDelimiter, prefix it with Uri.UriSchemeHttp plus the delimiter. Values that already carry a scheme stay untouched. I'll also update the comment to describe this. Other formats Windows can store, such as per-protocol lists, probably still need a look; I won't claim they work.

The test has to pin down the whole flow. It sets ProxySetting to 1 with no domain, and also LogLevel Warning and NfcAllowedReaders "A,B". Under HKCU Internet Settings it writes ProxyEnable 1 and ProxyServer "127.0.0.1:3128". It then opens the main form and asserts "http://127.0.0.1" and "3128" in the proxy fields, "Warning" in the log level box and "A\r\nB" in the readers box. It must save the user's real values first and restore or delete them in a finally block. That needs Microsoft.Win32 in the test file.